When a caller passes a filter to the child-collection methods BudgetAnalysisBudgetItemFKs or BudgetItemParentFKs, the query they build is malformed. The filter ends up directly after the foreign-key condition, which already has its own WHERE, so the SQL fails. A filter should narrow the child rows in addition to the parent link, whether or not the caller starts it with "where".

Both methods build a query of the form "select ... where BudgetItemFK = <EntryID>" (or ParentFK) and append sqlFilter right after it. Today a non-empty filter that lacks a leading "where" gets "where " put in front of it. A filter that already starts with "where" is left as it is. In both cases a second WHERE follows the FK condition. In the first case there is also no space between the EntryID and "where". So any non-empty filter breaks the query. The fix is to treat the filter as an extra condition. I prefix it with " and " and, if the caller began it with "where" in any case, I strip those five characters from the trimmed text first. Dropping the FK condition whenever a filter is given would silently return unrelated rows, so that is not an option.

The same pattern appears in many model classes, and the same rewrite applies to each. Edge cases: a whitespace-only filter stays untouched, and an empty one adds nothing. A filter such as "order by ..." would now follow " and " and break. Some siblings guard against that, but these two methods do not, so callers probably still need a look. Tests should cover an empty filter, a bare condition, a "WHERE"-prefixed condition, and check the exact SQL string.